The shop tour test assumes the account starts with exactly two items. It checks the newly bought item codes by skipping a fixed two entries. If the starting inventory has any other size, the test fails or checks the wrong entries. It should verify the purchases whatever the account already holds.

Right now the test records the account's gold and cash before running the "shop" tour. It does not record the item list. Afterwards it asserts that the codes 120000002 and 120000001 appear after skipping two entries of account.Items. That hard-coded 2 is an assumption about how many items the account holds once Program.Drive() returns. It breaks as soon as the drive or the seed data hands out a different number of items.

I'll capture account.Items.Count next to gold and cash before the tour and skip that many. The check then covers exactly the items the tour appended, in order. This relies on new items being appended at the end, which the existing Skip already assumes. The gold, cash, login-days and achievement assertions stay as they are. The test should pin down that exactly those two codes, in that order, are added by the tour.